Snapshot handling serializes every incoming snapshot back to JSON only to report its byte size in a log note, and it does this even when snapshot logging is switched off. Every resync pays for it, including large sections. The hello message also advertises protocol version 1 as a bare literal instead of the version the client declares, so the two can drift apart. I want serialization to happen only when snapshot logging is on, the hello to advertise the declared version, and the nearby leftover clutter cleaned up, with no change in behaviour otherwise.

When a snapshot arrives, the handler stores it in the cache if it carries a crev. It then calls QualeniaJson.Write(data) into a local called wire and uses that only inside the LogSnapshots() branch to write "snapshot {name} rev {rev}: N bytes". The write runs whether or not anyone reads the note, so every snapshot is encoded a second time for nothing when logging is off. The fix is to move the write inside the condition so it runs only when LogSnapshots() is true. The note keeps the same text and the same byte count. I keep LogSnapshots() as the gate and don't cache the encoded string anywhere, because nothing else in this path needs it.

In the hello, "v" is built as a list holding a boxed literal 1. The class should advertise its own Version value, so the list holds that. I still need to confirm that Version is reachable from here, that its value is 1 today so the wire output stays the same, and that its type boxes into the list<object> the way the literal did. If it holds anything else, the server would see a different version, and that would be a real change, not a tidy-up.

While I'm here, I drop the needless qualification. The file already uses DateTime, TimeSpan, StringComparer and Dictionary without a namespace, so System and System.Collections.Generic are imported. That lets Random.Shared and the two event signatures use the short names. One risk is that a member or type called Random in scope would shadow System.Random inside the lambda. Random01 itself is a different name, but I'll check that nothing else in the namespace is called Random. In the retry pump, the loop variable is called name, yet it holds a whole key/value pair carrying At and Resubscribe. Calling it retry makes retry.Key and retry.Value.At read correctly. The logic stays exactly as it is: it iterates a copy, removes the due entry before Resync, skips when not Ready, skips a resubscribe whose section is no longer subscribed or has no positive ref count, and resyncs from the held rev or 0.

The edge cases are small. With logging on, the note must still report the encoded length of the same data object. That object is not modified between the cache save and the write, so the number is unchanged. With logging off there is now no output and no extra work, which is the point. SaveCached still gets data only when crev is non-null, exactly as before.

Tests should check three things. A snapshot processed with LogSnapshots returning false adds no note. The same snapshot with it returning true adds one note whose byte count matches QualeniaJson.Write of the data. The hello's "v" list contains exactly Version. An existing retry-pump test, if there is one, should still pass unchanged to show the rename altered nothing. Pinning Random01 in tests keeps working, since it stays a public static field.